Each test class — branch, label, get and pending-change tests — repeats the same setup. It connects to a fresh server, creates workspace ws1 mapping $/Proj to a new local folder, and keeps the server, workspace and folder in fields. Several classes also carry their own small helper for building local paths. The tests should share this setup so it lives in one place, and the tests should read more simply. Test behaviour must stay the same.

Today BranchTests, LabelTests, GetTests and PendingChangeTests each declare readonly _versionControl, _workspace and _folder fields. Each initialises the connection with Tf.Connect(Tf.NewUrl()) and builds the workspace with Tf.Workspace(_versionControl, "ws1", out _folder) in its constructor. BranchTests has a Content helper that reads a file under the folder. PendingChangeTests has a Local helper that combines the folder with a relative path. The other classes call Path.Combine(_folder, ...) inline. I'll pull all of this into an abstract base class next to the Tf helpers. It owns the three fields, creates the workspace in a protected constructor and offers a single Local(file) helper. Every test class then derives from it.

I'd rather use inheritance than an xUnit class fixture. Each test needs its own fresh server and workspace, and xUnit builds a new instance per test, so base-class construction keeps that isolation. The members are private protected because the Tf wrapper types are probably internal, and plain protected would be an accessibility mismatch on a public class. Base constructors run before derived ones. So the derived constructors in BranchTests and LabelTests can go on calling Tf.CheckIn and CreateLabel using the inherited workspace. GetTests and PendingChangeTests no longer need constructors at all. I'll drop Content and inline File.ReadAllText(Local(...)). Local("dev/a.txt") with a forward slash should resolve the same as the multi-argument Path.Combine form. Nothing new needs testing, and the existing tests passing unchanged is the check.